When the error detail dialog opens, keyboard focus does not start on the Close button. Tab order begins at the error group box and reaches Close last. Users expect to dismiss the dialog right away with Enter or Space. The dialog should open with focus on Close, and tab order should then cycle through the error and alarm sections.

The designer code for ErrDetailDlg sets the tab order so that m_groupBox_Error has TabIndex 0, m_groupBox_Alarm has 1, and m_button_Close has 2. Both group boxes have TabStop set to false. The button is probably still not the first focus target, because WinForms hands initial focus to the lowest-indexed selectable control, and a group box's child labels or controls can come before the button in the tab order. Making Close index 0 puts it first. The error box moves to 1 and the alarm box to 2, so their relative order stays the same and no two indices collide.

I could instead set ActiveControl or call Focus in a Shown or Load handler. Both would spread focus logic outside the designer and compete with the tab order later. Changing TabIndex keeps it declarative and also gives a sensible Tab cycle. If the form has an AcceptButton or CancelButton setting, that is independent of this; it still needs a look. The only edits are the three TabIndex values. A test should open the dialog and check that m_button_Close is the focused or ActiveControl, and that pressing Enter closes the dialog.